The Wave Link views refer to WaveCast connection statuses by their own names, such as Connected, TimedOut or AwaitingApproval. The connection status enum only knows its current names, so those views cannot bind to it. They need to, without existing numeric values or callers changing.

Today WaveCastConnectionStatus lists each status once, with explicit values up to ConnectionBlocked = 18. The views use a different set of words for the same states: Identifying for ValidationPending, Connected for Established, Disconnected for Disconnecting, and so on. I could rename the members or add a translation layer in the views. Renaming would break every existing caller and any stored or transmitted name. A mapping layer would be one more thing to keep in sync. The simplest fix is alias members that take the value of an existing member, so no new numbers are created. The sibling enums get aliases too, but several of them also gain appended members with new values. ConnectionBlocked keeps its single name.

The catch with aliases is that ToString and Enum.GetName on a value that has two names may return either one. Any logging, serialization or switch that depends on the name text still needs a look. A switch that lists both an original and its alias will not compile, because they are duplicate case labels. A test should pin down three things: each alias equals its original, the original values 0 through 18 are unchanged, and no new distinct value appears.